The keys for unsettled tariff purchases in BedolagaStoreService are typed as bare ValueTuple<int, int>. A reader cannot tell which int is the tariff and which is the period, and the two are easy to swap. Give the key named parts so intent is clear and misuse is harder.

Right now ReconcileAsync and Settled take the key as a plain ValueTuple<int, int>. Settled removes it from _unsettled, and the comment there says completion frees the tariff and period. So the key is clearly a tariff-and-period pair, but nothing in the signature says which element is which. Callers likely build it positionally. A swapped order would still compile and would quietly miss the entry in _unsettled. I'm switching the parameters to the named form (int Tariff, int Period). It is the same underlying type, so equality, hashing and the Remove call behave exactly as before. I prefer this to a new record struct because it needs no conversion at call sites.

Tuple element names are not part of the runtime type, so _unsettled's declared key type and the places that create keys should probably use the same names for consistency. Those still need a look. Behaviour doesn't change, so the existing reconcile and settle tests should be enough. A test that a settled key is removed and the next quote gets a new key is still worth keeping.